In the My Meter menus, the sub-panels inside the panel controls and the panel for My Meter do not lay out properly. Their bottom-right action buttons end up in the wrong place, and they can overlap the list above them or drift when the window is resized. Each button should sit in the bottom-right corner with a small margin. It should stay there on resize and never cover the list.

`panelControls` and `panelMyMeter` are docked, and their anchored sub-panels are added to them straight away. A docked panel keeps its default size until it is first laid out. So when the anchored children go in, their anchor distances are probably measured against that small default size rather than the real area. Once docking resizes the parent, they stretch or shift wrongly. I'll give both panels an explicit size of 560 by 300 before their `Controls.Add` calls, so the anchors are recorded against a realistic size. I still need to check that this matches what docking actually produces. Reordering or wrapping the setup in layout suspension is possible, but setting the size first is the smallest and most obvious fix.

Inside each sub-panel, the button helper places the button at a fixed Y of 258. That value ignores the button's own height, unlike the X formula, which subtracts `button.Width` and a margin. I'll compute Y from 284 minus a 4-pixel margin minus `button.Height`. I'm assuming 284 is the sub-panel height, which needs checking. The list starts at Y 46, and I'll shorten it from 206 to 196 so it ends above the button. A test should resize the form and confirm each button stays bottom-right inside its panel without overlapping the list.